The glove-to-hand component no longer builds against the shared glove pipeline. The pipeline is now a plain .NET library. Its bone transforms, orientation data and slider maths use System.Numerics vectors and quaternions instead of Unity ones. The Vive Wave joint mapping now gives only path-to-bone data and no longer resolves Unity transforms. I need the component to compile again and behave as before. It should still find every joint of each hand on enable and apply live REALITY glove rotations to the model. It should also still compute sliders, serialise poses and draw the bend-angle debug gizmos.

Today the component builds its Bone-to-Transform tables in OnEnable by calling ViveWaveJointMapping.BoneTransforms on each hand's transform. It subscribes to the merged glove frames, keeps only REALITY revisions with defined bone transforms, and writes each incoming rotation straight onto the matching Transform's localRotation. Serialisation copies localPosition and localRotation into BoneTransform values. The gizmo helper passes Unity rotations and directions into SliderCalculator.BendAngle and draws the vectors it gets back. All of this assumes the pipeline speaks Unity's Vector3 and Quaternion. Now that the pipeline lives in CytaZo.Pipeline, that assumption is gone. BoneTransform.Rotation, BendAngle's parameters and its out vectors are all System.Numerics types. The joint mapping can't touch Transform at all, so it probably offers only TransformPathToBone, a table of joint paths to bones.

One option is to add Unity-aware overloads back into the pipeline. That would pull UnityEngine into a library that was separated precisely to avoid it. So I keep the boundary in this component instead. I'll add four small private converters, Unity to Numerics and back, for Vector3 and Quaternion. I'll apply them at each spot where data crosses. Quaternions map component-wise in x, y, z, w order on both sides. That ordering is the one thing I must get right, because a swapped W would quietly produce wrong poses rather than an error.

The transform lookup moves into this class as well. For each entry in TransformPathToBone, I take the text after the last '/' and search for that name anywhere under the hand with FindInChildren. That extension probably already exists for Transform and still needs a look. If the path has no slash, LastIndexOf gives -1 and the whole path becomes the name, which is fine. Searching by leaf name, not the full path, tolerates extra wrapper objects in the hand prefab. The cost is that duplicate names under one hand would resolve to whichever match the search finds. Keeping the old all-or-nothing behaviour matters: the first missing joint throws, with a message naming the joint and the hand. Returning a partial table would defer the failure to the indexer in ApplyRotationsAndComputeSliders, where the cause is much harder to see.

In the subscription, the explicit (Handedness, BoneTransforms) tuple annotation on the Where lambda is no longer worth keeping. The element type comes from the pipeline now, and letting the compiler infer it is simpler. Rotation application wraps trans.Rotation in the back-conversion. Serialisation wraps localPosition and localRotation going out. Positions are still not applied, only rotations.

DrawRotationGizmos is the fiddly case. zeroDirection and rotationAxis only feed BendAngle, so they become Numerics parameters. ninetyDegreeDirection is only combined with Unity rotations for drawing, so it stays a Unity Vector3. The palm and bone rotations go in converted. cross1A, cross2A, halfway and projection come back as Numerics and are converted before being added to the Unity origin, including the faint halfway-to-projection line. Whatever calls this helper must pass matching types, so callers need checking. Elsewhere, the BLE packet builder now constructs GloveOrientation from Numerics values and uses the renamed ProfileGlove.Build and GloveSensorData parameters. That code is being updated alongside.

A test should pin down three things. The round trip through the converters must preserve every component, with quaternion W in the right slot. Joint lookup on a hand missing one named child must throw with that name and the hand's name in the message. A lookup with every child present must map each bone in TransformPathToBone to the child whose name matches the path's last segment.